In the stable screen, the field that holds the ranch reward for a horse activity is named as if it applied only to competitions. It is actually set for any activity where `NeedAddRanchs` says ranchs are due, so the name misleads readers. Rename it so it matches its real meaning, with behaviour unchanged.

Right now `_iRanchsObtainedAfterCompet` is assigned when the player starts an activity with enough resources. It gets `iMoodBonus` if `NeedAddRanchs(a_eActivity)` is true and 0 otherwise, before the coroutine `OnTryUpdateActivity` runs. When the server reply is handled, the value goes to `AddRanchs` after `UpdateHorseActivity` and is then reset to 0. None of that is tied to competitions. The activity enum decides it, so the "Compet" suffix describes the wrong thing and could lead someone to gate it on competition type later.

I'm doing a plain rename to `_iRanchsObtainedAfterActivity` across the declaration, the assignment, and the add-and-reset. The logic stays exactly as it is. I considered passing the bonus through the coroutine rather than keeping a field, but that would change the server listener's interface. That is out of scope for fixing a name. The field is private, so other files should not reference it, but I'll still search the project for the old name. Since behaviour is unchanged, the ranch total after a successful activity update should still rise by the mood bonus only for activities where `NeedAddRanchs` is true.